The designer code for the dlgEventParticipant dialog creates its controls with fully qualified ima.pComponents type names, which no longer fit how the rest of the project refers to the component library. Those references should match the project's current convention, so the dialog keeps building and stays editable in the designer.

InitializeComponent in dlgEventParticipant creates lbTitle, lbEvents, btnPartner, cbParticipant, cbPartner, btnPartnerAdd, cbReplyTo and lb15 through the full ima.pComponents path. Other designer files written against the component library, such as the one in the TordeRia namespace, refer to it simply as pComponents.pLabel and so on. The library is probably moving or being referenced differently, so the ima prefix will no longer resolve. The dialog lives in namespace ima, so the short pComponents name should still resolve in that scope. Trimming the prefix is less invasive than adding a using directive or an alias, and it matches the other designer files.

Only the type names in these construction calls change. The SuspendLayout calls on pPanel1 and pPanel3 and the resource manager line stay as they are. The field declarations for these controls, probably in the same designer file, and any other ima.pComponents references in the project still need a look, because a mismatch there breaks the build. A test is a clean compile, plus checking that the dialog opens at runtime and loads in the designer.